The level select world code casts its first-level field to LevelSelectLevel in a few places where the field already has that type. The redundant casts make the code harder to read. They should go, and world unlocking and default focus selection must behave exactly as they do now.

In two places LevelSelectWorld writes `_FirstLevel as LevelSelectLevel` before using the field. The first is when it returns the first level's Button game object as the fallback selection. The second is when it decides whether the world is unlocked. Nearby code already calls `_FirstLevel.IsUnlocked` with no cast, so the field is probably declared as LevelSelectLevel already. In that case the `as` is an identity conversion that only adds noise. I want to confirm the declared type before I drop it. If the field were a base type, removing the cast would change the meaning.

Once the cast is gone, the null comparison and the `?.` access work on the same static type as before. The null checks should therefore resolve the same way, and the `GetComponentInChildren<Button>()` lookup is untouched. I am renaming a few loop variables elsewhere in the same spirit. A test should confirm that a world with no first level assigned still counts as unlocked. It should also confirm that a world with a locked first level is still treated as locked, and that the fallback selection still returns the first level's button.